Boolean-to-number converters compile their operand with compileToBoolean, which ignores the onEmpty handling they already validate. An empty operand therefore never reaches onEmpty. Empty operands should take the onEmpty path in these converters, as the caller requested.

Today this converter checks that, when empties are permitted, onEmpty is an OnEmpty.UnwindAndJump, and throws IllegalArgumentException otherwise. It then calls compiler.compileToBoolean(@operator), which takes no onEmpty argument. The check is made, but the onEmpty it validates is never passed on, so an empty operand is probably not routed to onEmpty as the caller asked. The conversion itself needs no branch, because a JVM boolean is already 0 or 1 on the stack.

My fix is to call compileToPrimitive(@operator, java.lang.Boolean.TYPE, onEmpty). That still leaves the boolean int on the stack and also carries onEmpty through. I prefer this to adding empty handling inside each converter. The sibling boolean converters, which use isTrue/castEnd labels, have the same problem and need the same change, and I'll update the doc comments to mention onEmpty. Tests should cover three cases: true gives 1, false gives 0, and an empty operand with emptiesPermitted jumps to the UnwindAndJump target.